The volume class exposes the number of tracks per cylinder under the misspelled name "TruckCount". The same misspelling spreads into callers, such as a private "HTruckStep" step value in the volume map view. The property should be named for what it is, a track count, so the code reads correctly and new callers don't copy the typo. Behaviour and displayed values must stay the same.

The property reads two bytes at offset 18 of the volume label through Ebcdic.GetLong and returns them as an int. It sits between CylinderCount and SectorCount, and the property table labels it "トラック数" with the description "1シリンダのトラック数". So it is plainly the per-cylinder track count, and "Truck" is just a spelling slip. I'm renaming the public property to TrackCount and updating the PropertyTableAdd call in the same class. I'm not keeping an obsolete alias. It is simpler to fix every caller in the same change, since these are internal projects rather than a published API. That choice means a search across the solution for "TruckCount" and "Truck" in general. The map view computes CylinderSector256Count from this property, and its HTruckStep property and the loop that draws track separators should become HTrackStep for consistency. Other files may also reference the old name, and the build will catch any I miss. Nothing about the offset, the length or the arithmetic changes. A test, if one exists, should pin that TrackCount still returns the big-endian value at label offset 18. Beyond that, a clean compile is the real check.